Voucher summarisation misbehaves on some detail data. When a grouping column on a row is empty (database null), the filter built for that group looks for an empty string, so the null rows are never found and the group comes out wrong. A grouping value that contains a single quote breaks the filter expression entirely. Separately, one branch of the later date-range comparison can stall the processing loop when the start and end values match. Grouping should handle nulls and quotes correctly, and the loop should always move forward.

For each summary item, the code appends a condition to strSelect using string.Format with " and {0}='{1}'". The column name comes from the related "VoucherBizTotalItemID" object's "ColName" property, and the value is taken straight from the row. This happens in two places: the nested branch and the plain else branch. A DBNull value formats as an empty string, so the condition becomes col='' and never matches rows where the column is null. A value containing an apostrophe ends the quoted literal early, and the expression fails to parse. The string is probably passed to DataTable.Select or a similar filter, so a column compared with '' is a different test from "is null".

In both places I read the cell once into a local, colValue. When it is DBNull.Value, I emit " and {col} is null". Otherwise I keep the quoted comparison and double every single quote in the value. That is the escaping the filter syntax expects, and it keeps the present string-building style, so nothing else has to be restructured. The key built in sb stays as it is, because it only labels the group and is never parsed. Tests should cover a null grouping value, a value containing an apostrophe, and an ordinary value, which should give the same filter text as it does today.

Further down, when sst == ss and est == es, the code calls continue without incrementing i. The enclosing loop probably advances i by hand, so this branch would spin on the same index forever. I add i++ before the continue. Whether the increment is needed depends on how the loop header is written, and I still need to confirm that, because a for-loop that also increments i would skip an element. A test with two consecutive entries that have identical start and end values should finish and visit every entry once.